The settings dialog FormEinstell does not build: its class is declared twice, once plainly and once as partial, with clashing members, and the geoid check uses a text box that does not exist. Also, a bad geoid correction entry is never reset, so reading it back as a number can fail.

This file declares FormEinstell as a plain class. It holds the public fields (Comport, Baudrate and the rest) and the designer code, and its doc comment says values come in through the constructor, appear on Load and go back to the fields on OK. The second file declares the same class as partial and adds properties with the same names, another constructor and another FormEinstell_Load. The compiler cannot accept that. Its textBoxGeoid_LostFocus also reads textBoxGeoid, but the designer control here is textBoxGeoidkorr. I keep the field-based design in this file and mark it partial. From the other half I drop the duplicate properties, constructor and Load, and keep only the handler, which I point at textBoxGeoidkorr.

The handler also has to be hooked up. Nothing attaches it now, so I subscribe it to textBoxGeoidkorr.LostFocus in InitializeComponent, next to the Closing and Load wiring. When TryParse fails, it shows "ungültige Eingabe", writes "0" and selects the text. Valid input stays as it is. I should still check that the Closing handler parses geoidkorr only after this reset can have run. A test should pin down that an unparsable entry becomes "0" and a valid one does not change.